In the graphic map editor, the maps dropdown does not keep up with the map actually shown. A Ctrl+click on a link, or the "map up" button, opens another map, but the dropdown still shows the old one. Renaming a map in the properties panel leaves its old name in the dropdown. The dropdown should always show the current map under its current description, so users are not misled about what they are editing.

Today `CurrentMap` in `frmMappeGrafiche` is a plain public field. `ClassDatabase.ResizeCtr` and the editor write to it when a link is followed or the user goes up a map, and nothing updates `cmbMappe`, so the combo only changes when the user picks from it. `RicaricaMappa` just calls `ApriMappa(CurrentMap)` after properties are saved, so the list keeps the old descriptions. I want to make `CurrentMap` a property whose setter also sets `cmbMappe.Value`, so every path that changes the map keeps the list in step, instead of patching each caller. That setter raises `cmbMappe_ValueChanged`, which calls `ApriMappa` and would reopen the map already showing, and possibly recurse if `ApriMappa` itself sets `CurrentMap`. So the handler should skip the value equal to `CurrentMap`. `RicaricaMappa` should save the current id, reload the list with `DB.CaricaMappeSuList(cmbMappe, "0")`, then reopen that id. I still need to check what reloading does to `Value` and whether it fires the handler in between.

The tests should check, through the `cmbMappe` combo, that after Ctrl+clicking a link the text reads "Primo piano". After `tsbMappaSu` it should read "Piano terra". With no selection, going up to the map, renaming it in the properties panel to "Ingresso" and saving should make the combo show "Ingresso".